The task timer can run its delegate twice at once. If a timer tick overlaps a manual invocation (the TryInvoke path) or another tick, both can pass the busy check before either marks it busy. Only one execution should run at a time, so the task does not overlap itself and corrupt shared state.

At present, Callback checks the `lockCallback` bool and only later sets it to true inside the try block. That is a check-then-act race. The timer fires on thread-pool threads, and TryInvoke probably reaches the same Callback. Two threads can both read false and both run `taskTimerDelegate`. Making the field volatile would not close the window. A lock statement would work, but I want a skipped run to fail fast rather than queue up behind the running one. So I am making the flag an int and claiming it with Interlocked.CompareExchange from 0 to 1. Only the winner runs, and the finally block resets it with Interlocked.Exchange. The reset stays in finally, so an exception thrown by the delegate still releases the flag.

Any other code that reads or writes `lockCallback` as a bool has to be updated too, and I still need to check for that. The file also needs `System.Threading`, which Timer probably already pulls in. A test should fire Callback from many threads at once against a delegate that blocks. It should check that the delegate never runs concurrently, and that a later tick runs again after a delegate that throws.